Two money bugs need fixing and pinning with tests. First, in the member card balance transfer, if the receiving card number is typed with a leading space (for example " C93002"), the receiving member's balance is not handled as it should be. The receiver should still get the transferred amount and keep the balance it already had. Second, a purchase slip line drops its cents: three units at 2.5 should come to 7.5, both on the line and in the slip's payable. Both errors misstate stored money.

Both fixes are in the forms, not in this test file. In the card transfer, the incoming card ID probably goes into the lookup as typed, leading space and all. So the receiving member is either not found or handled as a different card, and its balance is not carried forward. The fix is probably to trim the card ID before the lookup and before the update. Trimming is better than rejecting the input, because a stray space is a harmless typo. For the purchase form, the line amount is probably computed or stored through an integer conversion, so 3 × 2.5 becomes 7 or 8. The amount needs to stay a decimal end to end, and so does the sum that becomes Payables on TBManifest.

I'll check whether the same integer handling appears anywhere else in the purchase form, such as the price column or the grid total. Fixing only the line would leave the header wrong.

Tests: the transfer test extends the existing scenario. After the earlier transfer leaves M93001 at 60 and M93002 at 45 (assuming the earlier assertions put them there), moving 10 to " C93002" should leave 50 and 55. That proves the receiver's prior balance survives. The purchase test uses a fresh supplier 9902 and goods 99004. It clears that supplier's slips, adds 3 at 2.5, and asserts that both TBManifest.Payables and SUM(Price) in TBManifestList equal 7.5m.